Depth conversion in the scene camera saturates too early. Any world-space depth greater than the far clip minus the near clip is reported as 1, even when it still lies inside the frustum. Projecting points to screen space can also read the view and projection matrices while another thread is updating them. Depths should map linearly right up to the far plane, and screen-space projection should never see half-updated camera state.

ToZDepth clamps to 0 below ClipNear. It returns 1 once the depth exceeds ClipFar - ClipNear, but the linear formula that follows, (d - ClipNear)/(ClipFar - ClipNear), only reaches 1 at d = ClipFar. With a nonzero near plane, every depth between ClipFar - ClipNear and ClipFar gets flattened to 1, which breaks ordering near the back of the frustum. The upper clamp should compare against ClipFar, which makes the mapping continuous at both ends.

ToScreenSpace multiplies View * Projection without synchronization, and the class already has m_lock, presumably guarding camera updates. I take a read lock only around building the combined matrix, release it in a finally block, and keep the vector math outside the lock. That way the hold time stays minimal. Whatever writes View and Projection should take the write lock, and I still need to check that it does. Tests should pin down ToZDepth at ClipNear (0), at ClipFar (1), at a value just below ClipFar (below 1), and beyond ClipFar (1).